When a delete or status action runs and the stored procedure returns no rows, the API answers "Record not exist in database" with code "0", even when the procedure's @Rcode and @Rmessage report success. Callers then treat a successful delete or status change as a failure. For these two actions with no rows, the response should carry the procedure's own code and message. Other actions should behave as they do now.

Today, after the procedure runs, the method reads @Rcode and @Rmessage into rCode and rMessage. It then checks resultDataSet.Tables[0].Rows.Count. If there are rows, it builds the list and sets responseMessage from rMessage. If there are no rows, it falls into the final else, which reports "Record not exist in database" with code "0". Delete and status usually return no rows because their result is in the output parameters. So the final else overrides the procedure's real outcome. The existing comment already describes this, and I'll reword it to match the new behaviour.

I'll add a branch before the final else for Action "delete" or "status", compared case-insensitively through ToLower(). It sets responseMessage to rMessage, responseCode to rCode and RecordCount to 0. I'm keeping the branch narrow so that list or get calls with no rows still get the not-found message. I also want the list to be a local declared where it is filled. It should be checked whether anything else reads objApplyTransportList outside this method, probably a field. Action being null would now throw inside the try block and go through the catch. Tests should show that delete and status with no rows return the procedure's code and message with RecordCount 0. Other actions with no rows should still get code "0". Results that have rows should be unchanged.